The LCR meter panel labels several measurement functions with the wrong units. Vdc–Idc is shown in farads with no unit on the current value. Z–TR, G–B, Y–TD and Y–TR also show farads for their first value. When a user picks these function pairs, the readings look like capacitances, which is misleading. Each pair should display its physically correct units: ohms for Z, siemens for G and Y, volts and amperes for Vdc and Idc.

In the view model's FuncList, the entries for Z–TR, G–B, Y–TD, Y–TR and Vdc–Idc probably had their UnitFUNC1 values copied from the capacitance rows. They all say "F", and Vdc–Idc also has an empty UnitFUNC2. Only the unit strings are wrong, so I'll correct those strings: Ω for Z, S for G and Y, V and A for Vdc/Idc. I'll leave the FactorFUNC1 and FactorFUNC2 values as they are. Those factors are a separate concern, and changing them here would widen the fix without a test to back it. I'm not changing how the panel looks up a function pair either. Fixing the table data keeps that lookup generic.

The existing panel test uses Cp/D, which never touches these rows, so the fix would go unverified. I'll switch that test to Vdc/Idc and have the simulated instrument answer FETC:IMP:FORM? with "2.5,0.5". The pump condition should also wait for meter.ImpReal == 2.5, so the test doesn't race the measurement loop. Then the test can pin down that panel.ImpReal renders as $"{2.5} V", formatted like the existing VDC_V check in whatever culture is current when the assertions run after the finally block. It should also check that 0.5 for Idc renders as "500 mA", which confirms the ampere unit and its milli-prefix scaling. The existing assertions on FREQ:CW, BIAS:VOLT:LEV and VDC_V stay unchanged.